Color objects report their red and blue channels swapped. The ARGB value is stored little-endian, so for 0xFF010203 the accessors should give alpha 255, red 1, green 2 and blue 3. Today red and blue come back reversed, and any code that reads channels from a color object gets the wrong color. The red and blue accessors need to return the correct channels, and the documentation needs to match.

The ARGB int sits at offset 28 of the color object. Stored little-endian, byte 28 holds blue, byte 29 green, byte 30 red and byte 31 alpha. The summary comment says byte 28 is red and byte 30 is blue, and the code follows that mistake. GetColorRed masks the low byte of the int at 28, so it returns blue. GetColorBlue reads a short at 30 and masks it, so it returns red. Alpha and green already match the layout, and the doc example of 0xFF010203 giving alpha 255 still holds.

I'll fix GetColorBlue by reading at offset 28 and masking, which gives byte 28. For GetColorRed I'll shift the int at 28 right by 16 and mask with 255, which gives byte 30. The mask also clears any sign extension. I'll also correct the byte map in the summary and the inline comments. A test should write 0xFF010203 at offset 28 of a 32-byte buffer and check that alpha, red, green and blue come back as 255, 1, 2 and 3. That pins down red and blue separately, not just that they differ.